The four tests that open the sheet print settings dialog (card size and orientation, settings coming back as confirmed, card size shown in the ruler units, emptied margin and count boxes holding zero) each repeat the same setup. Each one readies the print queue, clears and later restores the saved default sheet settings, polls with a timer for the dialog, and reads private controls by reflection. The copies have already started to drift apart, and each new dialog test means writing it out once more. The tests should share one way of showing the dialog and acting on it, and keep checking exactly what they check now.

Each of these tests shows `PagePrintingOptionsForm` through `ShowForm(template, PrintQueue.Name)`. That call is modal, so the test has to act on the dialog from a WinForms timer set to 200 ms. On each tick the timer looks through `Application.OpenForms` for the dialog, stops itself once the dialog is there, and runs its body. A reflection lambda reads non-public instance fields such as `ddlCardSize` or `btnOK`. Around all this, each test calls `PrintQueue.EnsureReady()`, saves `SheetPrinting.DefaultSettings`, sets it to null, and puts it back in a finally block. The copies already differ from one another. The first test loops over the open forms with a cast, while the others use `OfType`/`FirstOrDefault`. One disposes the timer in the finally block and the others use a using block. The confirm test wraps the whole thing in an `open(bool)` lambda so it can show the dialog twice.

I'll move the mechanics into one private static helper that takes the template and a params array of showings. Each showing is a delegate that gets the dialog and the field-reading lambda. The helper readies the queue, saves the defaults and clears them, then for each showing starts a fresh timer and calls `ShowForm` under a using block. After the last showing it returns `SheetPrinting.DefaultSettings`, and in finally it puts the saved settings back. Taking a params array of showings is what lets the confirm test fit. Its first showing picks Landscape and clicks OK, and its second reads the card size and the portrait picture. Both run against one cleared starting state, just as the old `open(true); open(false);` did, so the settings confirmed in the first showing carry into the second.

Returning the settings instead of having each test read the global matters for the margin test. At present it reads `LeftMargin` and `CardsAcross` inside the try, before the restore runs. If the helper returned nothing, the test would read the global after it had already been restored and would get the wrong values. Capturing the settings before the finally block keeps the result correct. The test then asserts on the settings it gets back.

The delegate takes the field lambda as an argument so it does not build it itself; that lambda closes over the dialog found on that tick. The helper still builds it per dialog on each tick, as each test did. A showing must close the dialog, by `Close()` or by clicking OK, or `ShowForm` never returns. I'll state that in the doc comment and not make the helper close the dialog for the caller. The confirm showing depends on OK closing the dialog and saving the settings, and a forced close could get in the way of that.

Two tests set `CardDesignRulerUnits` to Inch before showing the dialog. That stays in the tests, since it is their own precondition and not part of showing the dialog. `PrintQueue.EnsureReady()` now runs inside the helper, after `CR80Template()` has been called. I believe the order doesn't matter, but it is worth checking that building the template doesn't need the queue. The card size test now reads its text boxes through the shared `field` lambda and casts to `TextEdit`, so it no longer needs its own `text` helper.

The asserts stay exactly as they are, and they are what pins the behaviour down. The card size should show index 1 with the text "CR80", the radio states after clicking Landscape should be false then true, the confirmed Landscape setting should come back with the landscape icon, the width and height should show to three decimals in inches, and an emptied box should show zero with no error and be saved as a margin of 0 and zero cards across.